Sprites in the game-object, background and manual-control rendering code are picked by raw numeric IDs such as 0x00010301 or 459013. These numbers give no hint of which image they mean, hex and decimal forms are mixed, and a wrong digit quietly draws the wrong sprite. We want every sprite reference to name the image it draws, so the rendering code can be read and changed without looking numbers up somewhere else.

Right now the root nodes pass bare integers to the ARootNode constructor. ARoot_green uses 0x00010301, ARoot_orange 0x00010501, ARoot_pink 0x00010701, ARoot_red 0x00010102 and ARoot_yellow 0x00010302. The overlay in the render method draws 0x00010203 on top of the colour sprite. That overlay is drawn at depth, and the colour sprite sits 0.00001 behind it. The tree nodes reuse the same colour IDs and add a second "center" ID. Elsewhere, decimal values such as 458758 and 460549 mean the same kind of thing. So the real problem is that sprite identity is spread across the code as magic numbers, and the same value must stay in agreement in several classes.

My plan is to route every reference through one set of named entries on `sprite`: candy_green, candy_orange, candy_pink, candy_red, candy_yellow, and energy_cell for the overlay. The other sites get tree_selected, object_stone, wooden_ray, cloud_stars and so on. I could add a local constant in each class, but a shared table keeps the root and tree classes in step. It also gives one place to check that each name maps to the right image. The names must resolve to the same values the numbers had, and drawSprite, getSprite and the ARootNode and ASkyStars constructors must still accept them. How `sprite` is declared still needs a look.

Nothing about depth, scale or colour changes. A good test renders each root colour and compares the resolved ID with the old literal, for example that candy_green equals 0x00010301 and energy_cell equals 0x00010203. That way no image changes by accident.